The shared Windows helper code is full of casts that do nothing: values cast to the type they already have, strings cast to string, arguments upcast to object only to be passed on. They clutter the code, trigger redundant-cast warnings and make the spots where a conversion really matters harder to see. I want these casts removed here and in the related helpers. Nothing visible may change: the window-search and copy-data strings must be built exactly as before, and the GDI/USER object warning must still fire above 80 % of the limit.

In the window search, I fill a Hashtable with nFunktionsInhaber, nSprachCdMitarbeiter, nMandantNr and nModul, each cast to int, plus Datenbank cast to string. I then cast the result of StringHandler.HashtableToString to string. The copy-data path casts the result of ArrayListToString the same way. If those helpers already return string, the outer casts are pure noise. The int casts are the risky ones. They are only redundant if pFunktionsInhaber, pSprache, pMandant and pModul are already int. If any of them is an enum, boxing it without the cast would probably make HashtableToString write the member name instead of the number, and the receiving window would get a different string. So I have to check those parameter types before touching the casts.

The resource check is the other delicate spot. Its comment promises that with the default 8000, 6401 objects give 0.800125 and trigger, 6400 gives exactly 0.8 and does not, and a count of 0 never triggers. Dropping the (double) casts keeps that only if gdiObjects or maxGdiObjects, and userObjects or maxUserObjects, are already floating point. If both operands of a pair are integers, the division truncates, the quotient can never exceed 0.8 below the limit, and the warning silently dies. I need to confirm the declared types before simplifying, and keep a cast if they are integers.

In the other helpers, calls like IsFilled((object)...) lose their object upcast. I should check that IsFilled has no separate string overload whose behaviour differs, because dropping the cast changes which overload binds. Tests should pin the exact comma-separated strings for the search and copy-data cases, and the 6400/6401 boundary at a limit of 8000 for both GDI and USER counts, plus the zero case.